The payroll stamping loop is hard to read because several names say the wrong thing or nothing at all. The value read from cell E2 is called as if it were a certificate but is passed where the stamping service expects an endpoint. The text returned by the stamping call is named as if it were stamped XML, but it is really an error message. The progress thread is a bare one-letter name, and the employer registration property has a stray capital. Please make these names match what they hold, without changing how stamping, status writing or progress behave.

The loop starts a progress thread stored in a field called `t`, then reads configuration. It reads a Base64 password from E4 and a string from E2 into `strPK12`. Later it serializes the invoice, deserializes it back into `fatt`, and calls `WebServiceController.Timbrar(usr, pwd, strPK12, "", fatt, emp, offsetErroneos)`. The third parameter of `Timbrar` is already named `endpoint`, so `strPK12` is really the service endpoint. The name suggests a PKCS#12 certificate, and that sends a reader the wrong way. The result goes into `strXMLStamp`. An empty string means success. Any other text is the failure reason, which is written to column R after the `TimbradoFallido` status. The name suggests stamped XML, which is the opposite of its use.

So the need is clarity, not behaviour. I plan to rename `strPK12` to `endpoint`, `fatt` to `comprobanteLeido` (it is the comprobante read back from the generated XML), and `strXMLStamp` to `errorTimbrado`. The thread field becomes `hiloProgreso`, which fits the Spanish naming used elsewhere in the project. I considered leaving the local names and only adding comments, but the comments already explain the empty-string convention, and the names still contradict them. Renaming removes the contradiction at each use.

`t` is not local. It is declared as `internal static Thread t` in `WebServiceController`, and the catch block in `Timbrar` calls `t.Abort()` there too. The rename has to cover the declaration, the start here, the `IsAlive`/`Abort` check at the end of the loop, and that catch block together, or the project will not build. The same applies to `RegistroPAtronal` on `EmpleadoNominaModel`. It is filled from column AG in the employee reader and consumed here when setting `nomina.RegistroPatronal`. I have to rename the property and every reference. I still need to search for any other user of the old spelling before calling it done.

While in the Nomina block I also want to drop the `(decimal)` cast on `emp.DiasTrabajados`. The employee reader assigns it from `ImporteGravado`, and the comment says it may hold half days such as 7.5. That suggests it is already decimal, in which case the cast is a no-op. I need to confirm the property's declared type. If it were a double, removing the cast would not compile, so the build itself will flag that case.

Nothing about row selection, the retry-mode filter, status values, the "serie - folio" write to column E, or the `countTimbred`/`countNotTimbred` counters should move. The thread is still started before the worksheet is read and still aborted at the end of the loop only if alive. The error path in `Timbrar` still aborts the same thread before showing its message box. Since the field is shared static state, a stray old reference anywhere would be a compile error rather than a silent behaviour change, which makes this rename fairly low-risk.

For checking, a stamping run should produce the same results in both cases. On success, column R gets the `Timbrado` status and E gets serie and folio. On failure, column R reads "TimbradoFallido: " followed by the returned message. The progress window should close at the end of the loop and on an exception inside `Timbrar`. An employee with a value in AG should still produce a Nomina with `RegistroPatronal` set. A "Dias trabajados" earning of 7.5 should still give `NumDiasPagados` of 7.5.